The PABX options menu shows only ICTI settings, extension permissions and SMS message when the user is in Dalre/RA mode or not SIP-registered. Users need the same menu to also reach the central's agenda, the extension history, the dialer and external actuation, so those functions become reachable from the app.

Right now, when isDalreRa is true or PortSipManager.Instance.SIPRegistered is false, the menus array holds three entries. The click handler maps positions 0 to 2 to activities, with position 2 opening MessagePABXActivity. Screens for agenda, history, dialer and external actuation are probably already in the project, since the history and external-actuation screens are being finished alongside this. They just have no entry point from this menu. I'll add the four labels to the end of that array and extend the switch with cases 3 to 6 opening AgendaPABXActivity, HistoryPABXActivity, DialerPABXActivity and ExternalActuationPABXActivity.

Appending keeps the existing indices stable, so the current items behave as before. The risk is that the labels and cases drift out of order, because everything hangs on position. The other branch of menus, outside this condition, still needs a look so the same positions don't open the wrong screen there. A check should confirm that each of the seven items opens its matching activity.